Making an existing run bold or underlined with the run formatting extensions can produce a document Word rejects or repairs. When the run already contains text, or its properties already hold other formatting, the new elements land out of schema order. Bold and underline should always produce valid, correctly ordered run properties.

Right now SetBold and SetUnderline create missing RunProperties with run.Append, which puts them after any children the run already has, such as a Text element. The old comment even admits the properties end up after the text. The same happens inside the properties: a new Bold or Underline is appended to RunProperties, so if italics, size, colour or other elements already come later in the schema sequence, the order breaks. The OpenXML schema wants rPr first in a run and its children in a fixed order, so Word sees the file as corrupt.

The fix is to use the SDK's typed property setters: run.RunProperties, RunProperties.Bold and RunProperties.Underline. These insert the element at its schema position. I prefer that to hand-picking PrependChild or InsertAfter targets, which would mean encoding the sequence myself. The reuse branches, where Bold or Underline already exists, stay as they are. Other helpers in the file that use Append probably need the same treatment and should be checked. Tests should build a run that already holds text, and one whose properties already hold later elements such as italic or size, then call SetBold and SetUnderline and assert the child order and that the document validates.